In the finish-button click handler, the local variable that holds the hidden field looked up by "hfPreventID" is named hfFinishedID. The name suggests a different value than the one actually read, which misleads anyone maintaining the handler. Rename it to match the control it holds, with no change in behaviour.

In btnfinish_Click, the code looks up the "hfPreventID" control in fvFinished and stores it in a variable called hfFinishedID. That value is then null-checked and parsed into preID. So the variable really carries the prevent ID, and preID is named accordingly. Only the variable's name is misleading, and someone could easily think a separate finished-ID field exists or go looking for one.

I'll rename the variable to hfPreventID so it matches the control key and the preID it feeds. The rename must cover all three uses: the declaration, the null check alongside lblLineStopID and ReasonTextBox, and the int.TryParse call. I'm not renaming the control itself, because the markup probably refers to "hfPreventID" and that would widen the change for no gain. Behaviour stays identical, so there is nothing new to test beyond confirming the page builds and finishing still works.